The detection code compares object types against bare numbers: 32 stands for "nothing recognised" and 4 and 5 stand for the cars. That makes the car and unknown logic hard to read and easy to get out of step. These checks should use the named object types instead.

In MagicTableInterface, the frame processing resets `obj.type` to 32. It rewrites any detected object whose type is -1 to 32. It then picks the last object of type 4 or 5 as `obj`. InputManager depends on those same numbers: 4 or 5 loads the car animation, and 32 removes the car effect. Elsewhere the code already casts `m_obj.type` to `ObjectType`. So the enum is the natural place for these meanings, and I'll use `ObjectType.UNKNOWN`, `CAR_0` and `CAR_1` rather than adding separate constants. I'm assuming those members are 32, 4 and 5, and I need to check the enum before relying on that. If they differ, behaviour changes without any warning.

The field is an int, so each comparison needs an `(int)` cast. The -1 sentinel from the SDK keeps its literal because I know of no enum member for it. InputManager has to change alongside this file so that both sides compare against the same values. A test should check that a type of -1 becomes UNKNOWN, and that the last car-typed object is the one chosen.